The backup form misbehaves in several ways. The drive list is never filled after the form loads. The backup database is not opened when the form starts. During a copy, the per-target progress bars and percent labels appear even for targets that were never chosen. The settings tooltip, the startup tones and the "settings window is open" check all point at objects the form no longer uses. The form should scan drives once on startup, have its database ready, show progress only for chosen targets, and read the beep level from the application's saved settings.

Right now `OnFormLoad` sets `TimerListDrives.Interval` to 600 but never enables the timer. `TimerListDrives_Tick` is written as a one-shot: it disables the timer, calls `ScanAllDrives` and sets the tooltip. Because the timer never starts, the drive grid stays empty. I'll enable the timer at the end of load so the scan runs once, after the 600 interval. I'll also call `OpenDatabase()` first thing in load so that everything below it can rely on the database. Opening it lazily at each use would spread the failure handling around, and the connection code elsewhere has no Try, so a failure there goes straight to the caller.

The progress problem comes from the "not selected" marker. `TimerCopyProgress_Tick` hides a target's bar when `BackupTarget1Label` or `SizeLabel` reads "x  ". The reset paths set `UnlockSourceButton` and `SizeLabel` to "NIL", and other checks still compare against "None Selected.". Since "x  " never matches, both bars always show. I'll standardise on "NIL" here and in the sibling handlers. Those handlers also move from `UnlockSourceButton`, `Target1TargetCutomized` and `DestinationFileBrowser` onto `BackupTarget1Label` and `Target2Button`, and they gain their missing `Handles` clauses. One edge case still needs a look: `SourceCellClick` resets the target label through `StringDecoder.DecodeString(975635663)`. I need to confirm that this value agrees with the "NIL" comparisons rather than assume it does.

The remaining references are stale. `AppSettings.BeepLevel` becomes `My.Settings.BeepLevel`. The startup tones and the settings-open guard in `OnStartScanClick` move from `Core.PlaySound.LaLa` and `Core.SettingsForm` to `CustomThreadServices1`, using `PlayTone`, `Visible` and `Focus`. That name is unclear for something treated as a window, so I'll check that it really exposes those members. Alongside this, `Form1.DBfilenamepath` becomes `Me.DBfilenamepath`, and `IsEventLoggingDone` becomes `chgChampThread`.

Tests should check four things. After load, exactly one drive scan happens and the timer ends up disabled. During a copy, a target labelled "NIL" keeps its bar and percent label hidden, while a chosen target shows them. The tooltip text carries the saved beep level. Clicking start while the settings window is visible only refocuses that window and starts no scan.